The options windows reach their buttons through a thicket of aliases. There are read-only properties that only rename a base-class field, for example a "sound button" that is really the sound slider button. The same per-button map is also reached under several names: buttonData, currentMap, buttonMap. This makes the navigation wiring hard to read and easy to get wrong, because two names can point at the same button. I want the sound-and-video options window to name the real buttons and one consistent map accessor, with navigation behaving exactly as it does now.

In this window, fullScreenButton, soundButton, displayModesButton and rightToggleButton are getters that return useFullScreenButton, soundSliderButton and resolutionSliderButton from OptionsWindowBase. displayModesButton and rightToggleButton both return resolutionSliderButton, so the two maps read as if two different buttons were involved when only one is. The links are set through buttonData.SetButtonMap. The base class reaches its map in places through currentMap and buttonMap. The related windows are moving to a single map accessor, so this window should match them.

I'll delete the four alias properties and write the base fields directly in both SetMobileAndConsoleMenuMap and SetPCMenuMap. I'll also switch every SetButtonMap call to go through map. I could keep the aliases and fix only the accessor, but they add nothing, and they hide the fact that the resolution slider sits in two slots. Every argument has to keep its position. For example, toggleLanguageButton still gets useFullScreenButton first and resolutionSliderButton third, and applyButton still points at soundSliderButton last. This is a straight rename with no change to navigation.

The aliases were protected, so a subclass of this window may still use them. I need to search for fullScreenButton, soundButton, displayModesButton and rightToggleButton across the project before removing them. I also need to confirm that map exists on IButton with the same SetButtonMap signature as buttonData. A useful test opens the window in PC mode and in mobile/console mode and checks each button's four neighbours. That catches any argument that got swapped during the renaming.